When a scan's stop criteria are loaded with patient position HFR or patient orientation HFS, the UI shows the right selection. Saving the parameters back drops those two values and leaves the previous position or orientation in place. Every position and orientation the UI offers should survive a load-and-save round trip, so an HFR or HFS scan is not silently saved with the wrong patient setup.

SetParams turns the enum values into UI index strings. HFL becomes "5" and HFR becomes "6" for position, and HFP becomes "5" and HFS becomes "6" for orientation. GetParams goes the other way with a switch on Convert.ToInt32 of PatientOrientationType and PatientPositionType, but the switches stop at case 5. Index 6 falls into default, which does nothing, so ePatientPosType and ePatientOrienType keep whatever they held before. The existing comments already note this gap for HFR and HFS, and the comment above the orientation switch says the codes 0 to 5 have to stay in step with SetParams.

The fix is to add case 6 to both switches in GetParams, mapping orientation to HFS and position to HFR. I'm keeping the index-based switch rather than moving to a shared lookup table. The comment says these numbers are UI list indexes and not enum values, so casting the enum directly would be wrong. A bigger refactor isn't needed to close a one-value gap. I'll change the range comment to say 0 to 6 and drop the two notes about the missing mapping, since they will no longer be true.

Still to check: the UI list really has a seventh entry at index 6 for both combos, and nothing else reads these strings with its own 0–5 assumption. A test should set each enum value through SetParams, call GetParams, and check that the same enum comes back, with HFR and HFS in particular. It should also check that an index outside the mapped range still leaves the field unchanged.